The property on the route information text command control that toggles the target label and the route and fitting checkboxes reports false whenever the control's parent is hidden. Callers that read it back, for example before the panel is shown, get the wrong value. It should return whatever was last set.

The getter currently returns labelTarget.Visible. In WinForms, Control.Visible reads false whenever any ancestor is hidden, even after true was assigned. So while the command control sits in a hidden container, the property reports false. A caller that saves and restores it, or branches on it, quietly turns the target UI off. The existing comment says this on-screen behaviour is deliberate, but that does not match how callers use it as a setting.

I'll store the assigned value in a private bool field, showTarget. The getter returns the field, and the setter writes the field before pushing the value to labelTarget, checkBoxRoute and checkBoxFitting as it does now. I'll start the field at true, on the assumption that the controls are visible by default; the designer setup needs a check to confirm that. I also need to rewrite the comment to describe the new behaviour. A test should set the property to true while the parent is hidden and check that it reads back true, then set it to false and check that it reads back false.